The scripting layer fails to build against the current SMD3 and SMD4 libraries. Mode checks use an enum member the SMD3 library no longer has, and the bare `Mode` name no longer resolves cleanly. Script commands that need the right device mode should work again for both controller types.

In this scripting file, the SMD4 branch checks `device.Smd4Mode != Mode.LIMITED`, and the unqualified `Mode` relies on a using for the WPF custom-controls namespace. The SMD3 branch compares `device.Smd3Mode` with `SMD3API.Mode.LIMITED`. The SMD3 library now probably exposes `StepDir` in place of `LIMITED`, in the same way its polarity members moved from `SignalLow`/`SignalHigh` to `Active_Low`/`Active_High` elsewhere in the scripting code. With both `SMD3API` and `Equipment.SMD4Api` in play, a bare `Mode` is either ambiguous or unresolved. So I fully qualify the SMD4 one as `Equipment.SMD4Api.Mode.LIMITED` and drop the custom-controls using, which this file no longer needs.

I keep the same guard and the same "ERR -6 Not possibile in mode" error, so scripts see no change in behaviour for SMD4. For SMD3 I need to confirm that `StepDir` really is the mode this command required before, not just the member that compiles. A test should select a device of each type in the wrong mode and check that the error is raised, then select one in the right mode and check that the command gets queued.